When the price server sends an upgrade command, the board downloads the new version from whatever link the message contains. It should only accept a new version served by the same host as the price server it is connected to, so other links are ignored.

Right now `Connect` works out the server's host in a local variable and hands it to `BeginConnect`. The rule is that `ip` wins when it is set. Otherwise `dns` is used, parsed through `Uri` when it carries a scheme such as "http://" and taken as-is when it does not. The upgrade handler has no way to reach that value. So I move the same expression into a public read-only `Host` property and have `Connect` use it. Copying the logic into the handler would let the two drift apart, and the check should compare against exactly what the socket connects to.

One edge case is a malformed `dns` that contains "://": `new Uri` then throws. In `Connect` that sits inside the try. When the handler reads `Host`, the exception reaches the handler instead, so I need to check that the handler catches it. The handler compares hosts without regard to case. It should also stop when the download fails, not set the Upgrade setting. Tests should pin down that `Host` returns `ip` when it is set, the URI host for a `dns` value with a scheme, and the raw value for one without. They should also confirm that a link to a different host is ignored.